When a photo is added as an article's main image, whether taken with the camera or picked from the gallery, the loading mask can stay on screen for good if something goes wrong while the image is read or uploaded. This happens, for example, when the photo file disappears before it is saved. The user is then stuck behind a spinner and cannot keep editing. The mask should always go away, whether the upload succeeds or fails. The media file's stream should also be released once it has been read.

In MainImageTapped, both the camera branch and the gallery branch copy the picked file into a MemoryStream with `file.GetStream().CopyToAsync(photoStream)`, rewind it, and upload it through App.DataService.UploadImage. UserDialogs.Instance.HideLoading() is called after the upload returns, before the result is checked. The existing comment already admits that an exception skips this call and leaves the mask showing. Each branch's catch only builds a parameters dictionary for reporting and never touches the dialog. So if the file is gone or the upload throws, the mask stays up indefinitely. Separately, the stream returned by GetStream() is never disposed, which probably keeps the file handle open.

A finally block around the upload would also work. But HideLoading is already called deliberately before the result check so that both success and failure paths drop the mask. The smallest consistent fix is to call HideLoading at the top of both catch blocks and update the comment so it says the catch hides the mask. Calling HideLoading when no mask is showing is probably harmless, but I still need to check that in Acr.UserDialogs. The catch also covers a failure in the copy step, which may happen before the loading mask is shown. I'll wrap GetStream() in a using around the copy in both branches, so the source stream is closed before the upload while photoStream stays open for it.

The test should cover both sources, "Take a new photo" and "Choose from gallery". It picks a photo, deletes the temp file before the description is saved, and asserts that no loading mask remains on screen afterwards.